When saving a stock count fails after a new header has been written, the cleanup decision comes from a separate local flag rather than the document's own state. I want "is this a new document?" judged from the loaded record, as in the outbound and package-split save forms, so the rules stay consistent.

Today cplSave keeps a local isNew flag. It is set just before bsc.Add stores the new header ID in cplDataID. Both failure branches check that flag to decide whether to call bsc.Delete(cplDataID), reset msc to a new StockCount and clear the form. The flag only repeats what the model already says: a document loaded from storage has a non-zero msc.ID, and a new one keeps ID 0. A second source of truth can drift if the branches are later reshuffled, and the sibling save forms are moving to the same msc.ID == 0 style check.

So I drop the flag and test msc.ID == 0 in both rollback branches. This only works if bsc.Add does not write the new ID back into msc. If it did, the rollback would silently never run, so I still need to check Add. A test should cover two cases. When saving the details fails on a new count, the header is deleted and the form resets. When it fails on an existing count, the header is left untouched.